The vignetting correction can't be exercised in unit tests: its palette and validator are only wired up inside the full host. I want the correction to describe itself like the other corrections, so a lightweight test host can load it and check that palette values and auto-type handling reach the settings.

Today VignettingCorrection implements only IVignettingCorrection. It also imports namespaces for common services, PureRawCore selection and the PelveNex DopEnums, Extensions and Source helpers, which the class probably doesn't need. I want it to also declare itself as ICorrectionDescriptor<IVignettingCorrection>, so a test host can locate the correction by its type and compose it. I'll drop the stale usings so the part carries fewer host-only dependencies. Because the class is internal, tests have to reach it by its type name rather than by typeof.

The view model's Controller calls currently rely on type inference, such as GetValueOrDefault(c => c.Active). I'll probably make the generic arguments explicit, naming IVignettingCorrection and the value type, so each call resolves to exactly one overload. I'll check the other palettes for the same pattern.

Tests should cover the palette's first activation: it writes Manual with intensity 0, an edited intensity clears the auto flag, and Reset restores 0. They should also cover the validator. The old auto flag, or Auto, becomes Auto at 100 intensity and 50 clipping when the source has an installed optics module. Without one, it falls back to Manual with intensity and mid-field intensity at 0.